The sequence state that marks a resumable run as currently in progress is being renamed on SequenceContext.SequenceExecutionState, from Running to Executing. Several action-layer methods in the function manager and parameter manager still set the old name when a sequence resumes, so they drift from the new vocabulary and will stop building once the old member is gone. All these resume points should set the renamed in-progress state. While touching these files, the using directives that are no longer needed should be dropped so the headers stay readable.

Each resumable action method in this file begins the same way. It reads context.ExecutionPosition, throws ExecutionNotStartedException when the position is negative, and then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running before it does its real work. There are three such entry points here: the one using an ISignalConnector and OnPrintFunctionParameters, the one with the doSend and failed flags, and the one that builds an operationContext and a CallRuntimeInformation response. The same prologue also appears in the parameter manager action layer and in the progress-related action methods.

The need is the rename of the in-progress state. I only change the member named in the assignment. The guard on a negative position and the rest of each method stay exactly as they are. I considered keeping Running as an alias so callers could move over gradually, but two names for one state invites mixed use in comparisons. A single clean rename, applied at every call site together, keeps every reader of ExecutionState agreeing. The enum declaration itself and any code that compares against the old member, such as a scheduler checking whether a sequence is mid-run, still need a look so nothing keeps the old name. I also remove the usings for Infrastructure.Utils, Infrastructure.Xml, SanfordStatemachine and DeviceApplicationServer.DeviceApplicationModules. Nothing in this file probably draws on them, and a build will confirm that. The other action-layer files get the same clean-up.

A test should pin down that, after any of these methods is entered with a non-negative ExecutionPosition, including a resume with a position other than 0, ExecutionState reads as the renamed in-progress value. A second check should confirm that a negative position still throws ExecutionNotStartedException before the state is touched. Beyond that, a full build of the solution is the real check that no reference to the old member is left.